When a ZENMETRO product is closed with a request to save its registers while the modem is in data mode (for example, after sending data), the save is lost. Closing with saving requested should always store the registers, whatever mode the modem is in.

Right now `Dispose(Boolean Saving_Registers)` calls `Mode_Command_Desactivation(Saving_Registers)` only when `Command_Mode_On` is already true. When the product has just sent data, it is in data mode, so that branch is skipped. The save command is never sent, even though the caller asked for it. My fix: when saving is requested and command mode is off, first call `Mode_Command_Activation()`, then let the existing deactivation path run. This reuses the normal save-and-return sequence and avoids a separate save route. Closing without saving still skips command mode as before.

For the test, I need to see which AT commands the stub modem receives. I plan to capture the stub's stderr lines into a `Commands` list on the test `Modem` helper. The test sets S101, waits until idle, sends "hi", checks the echo "Khi", and then disposes with saving. It asserts that exactly "AT&W" then "ATO" follow.